The waveform/curve display control has public methods whose names are meaningless single letters. These are A, a, B, C and c, and several of them are overloaded on unrelated argument types. Callers can't tell from the name whether a call sets the wave, the curve, a colour or the curve's visibility. Each method should have a descriptive name that states what it does, so calling code reads clearly. Behaviour must stay the same.

Right now the control has A(float[]) and a(float[]), which store the wave and the curve. It also has A(bool), which toggles showCurve, and A(Color), a(Color) and B(Color) for the wave, curve and axis colours. C() and c() clear the wave and the curve by calling A and a with a null array. Every setter calls Invalidate. Overload resolution alone decides which A runs, so a call like A(x) says nothing about intent. A misplaced argument type could even pick the wrong setter without any compile error. I'll give each method its own name: SetWave, SetCurve, ClearWave, ClearCurve, SetShowCurve, SetWaveColor, SetCurveColor and SetAxisColor. I prefer distinct names over keeping the overloads, so that no two setters share a name. The clear methods still pass an explicit cast null to the renamed setters, which keeps the call unambiguous.

Bodies stay untouched. Each setter assigns its field and then invalidates. This is a public API rename, so every caller has to move too. Other controls are being renamed the same way, for example the sliders that now use SetValue, SetMinimum and SetMaximum. I still need to search the project for remaining uses of the old names on this control. Tests should confirm that each renamed setter updates its field and triggers a repaint, and that the clear methods leave the wave and the curve null.